When a tournament is picked in the new row of the ranking's tournament grid, the end-of-edit handler reschedules itself with no limit, so it can keep requeueing while that row stays the new row. It should retry only once, then run normally.

Today Dgv_torneio_ranking_CellEndEdit checks whether the edited row is still the grid's new row. Under Mono this event fires before the new row holds the chosen tournament, so the handler queues a call to itself through BeginInvoke with the same sender and event args, then exits. Nothing tells the queued call that it is a retry. If the row is still the new row when that call runs, it queues yet another one, and this can go on indefinitely.

I'll make the deferred call pass Nothing as sender and only defer when sender is not Nothing. That marks the retry without adding a field or counter to the form. The second pass then falls through into the normal Try block even if the row is still flagged new. I need to check that nothing after the guard in this handler uses sender, since it will now be Nothing on the retry. A test should confirm that a single selection in the new row defers the work once and then processes the row once.